Each module in the extension kit takes a configuration change through its own update entry point with its own argument shape. Some take the application object and a persistent configuration path, others take the whole configuration. Extended Permissions and Extended Reporting should be updated the same way as the other modules. They should get the vault, their own old and new sections, and the new configuration's environments. Then the config-change path is uniform and the modules no longer depend on the VAF application instance.

Right now UpdateExtendedPermissionsModule calls ExtendedPermissionsModule.Update, passing this, old.ExtendedPermissions, @new.ExtendedPermissions and PersistentConfigurationPath. UpdateExtendedReportingModule makes the same kind of call to ExtendedReportingModule.Update. Passing the application object and a file path ties both modules to the VAF class. Other modules move to one shape at the same time: OnConfigUpdate with PermanentVault, the old section, the new section and @new.Environments. So I give these two the same shape. I use the module-level OnConfigUpdate call and leave the path parameter out. I don't add some special-case overload. Whether the modules still need PersistentConfigurationPath inside their own logic needs checking in the module code.

The existing comment says a null configuration throws inside the TryEnrich lambda and is only logged as a warning. I keep plain member access here, not null-conditionals, so that behaviour holds, and I add @new.Environments, which throws in the same spot. I also need to check the Validate methods for these two modules, since other modules now validate only their own section. A test should pin down that OnConfigUpdate gets the vault, both sections and the environments. It should also confirm that a null old or new configuration ends in a logged warning, not an exception that escapes.